Cancelling the Crop dialog still redisplays the picture as if something changed. Cancelling should leave the picture and the view alone. The mouse handlers also each work out the photo point under the cursor with the same scroll-offset arithmetic. That sum should live in one place, so clicks and drags always map to the photo the same way.

The crop handler asks for a width and height through Ask. It crops only when values is not null, but it calls ShowPicture either way. So a cancelled dialog still triggers a redisplay for nothing. I'll return early when values is null, so cancel does nothing at all, and call CropImage and ShowPicture only after a real answer. This is clearer than wrapping both calls in the existing if. I should check whether other Ask-based handlers already follow this early-return pattern.

OnMouseDown and the handler that moves dragged.EndPoint both build a Point from e.X and e.Y minus AutoScrollPosition. AutoScrollPosition is negative once the form is scrolled, so subtracting it adds the scroll offset back. I'll move that into one small private helper that takes the MouseEventArgs, and use it in both places. Mouse behaviour must not change. Any other mouse handler that repeats the sum should use the helper too. Tests should pin down three things. Cancelling crop leaves the image and the display as they were. Confirming crops to the chosen size. Clicks and drags on a scrolled view land on the right photo coordinates.